Hex strings that contain whitespace between the two digits of a byte decode incorrectly. The stray space makes the digit pair get skipped or misaligned. Whitespace inside a hex string should be ignored when pairing digits, so that such strings decode to the intended bytes.

The hex decoding loop reads a high nibble at `index`. It then takes the low nibble from `index + 1`, or substitutes '0' when that position is the last character of `pdfString` (presumably the closing delimiter). If the character at `index + 1` is whitespace, the low-nibble conversion yields a value of 16 or more, so the loop continues. That drops the high digit. The low digit is then treated as the next high digit, and every following byte shifts by one nibble. Whitespace before a high digit is already harmless, because that digit fails the `high >= 16` check and is skipped.

My fix is to scan forward from `index + 1` past whitespace, stopping at `pdfString.Length - 1`. The low nibble is read from that position, and `index` is advanced to it afterwards. This keeps the existing rule that an odd final digit is padded with '0' at the end of the string. A test should cover "<4 1>", a newline between digits, trailing whitespace before '>', and an odd-length string with whitespace before the end.